When a parameter is deleted on the Parameters panel, it stays in any group that lists it. The group's tree node remains, and so does its entry in the group's parameter names. Deleting a parameter should take it out of every group, both in the tree and in the spec. Separately, dropping onto the groups tree with no node selected, or with unrecognised drag data, should do nothing rather than fail.

ItemRemoved walks each group node's children and compares item.Tag against the ParameterName it is given. The tags hold SpecItemDescriptor objects, so a descriptor is compared with a name and the match probably never succeeds. Nothing gets removed. Even on a match, only the tree node would go, and the GroupDescriptor's ParameterNames would still list the deleted parameter. To fix this I will cast the tag to SpecItemDescriptor and compare its Name. On a match I will remove itemName from the owning GroupDescriptor's ParameterNames and then remove the node. Calling Remove inside a foreach over node.Nodes changes the collection while it is being enumerated, so I will loop by index from Count - 1 down to 0 instead.

In _groupsTreeView_DragDrop, GetData can return null when the drag carries no ArrayList. SelectedNode can also be null. In either case I will return early. A test should build a spec with one group listing Speed, call ItemRemoved on Speed, and assert that the group's ParameterNames ends up empty.